Vibration feedback in the mobile app is far too short to notice. This happens after an NDEF tag scan, when the intermediate-end timer fires, and for new messages and ringing notifications. The durations were meant to be milliseconds but are being read as ticks. Users need vibrations of the intended lengths, 500 ms, 700 ms or one second, so the alerts can actually be felt.

Every call to CrossVibrate.Current.Vibration builds its duration with new TimeSpan(n). That constructor takes ticks, not milliseconds. The existing comments already say so: 700 ticks is 0.07 ms, and 1000 ticks is 0.1 ms rather than one second. So the tag-scan vibration, the two "petitfininter" vibrations (the Time_Elapsed handler and the one dispatched through Device.BeginInvokeOnMainThread) and the message and notification vibrations are all effectively imperceptible. The numbers clearly express the intended lengths in milliseconds, so I keep each value and build it with TimeSpan.FromMilliseconds instead. That makes the unit explicit and avoids hand-computed tick counts such as multiplying by 10,000, which is just as easy to get wrong.

The comments that explain the tick mistake become obsolete, so I delete them rather than leave notes about a bug that is gone. The same pattern shows up in more than one file, so I should search the whole project for any other new TimeSpan(...) passed to Vibration. A test could pin down that each duration passed equals the intended milliseconds. Doing that probably means wrapping CrossVibrate behind an interface, which still needs a look.